In the test fixture that starts the local order server, the test's server address does not reach the application under Mono. The fixture writes strURLOrder into ConfigurationManager.AppSettings. Mono hands out a fresh copy of that collection on each call, so any clsConfiguration created later still reads the configured URL. Tests that drive the app end to end then never talk to the test server. Overriding appSettings must work under Mono.

Today the TestServer constructor takes the NameValueCollection from ConfigurationManager.AppSettings. It flips the non-public IsReadOnly flag on NameObjectCollectionBase and assigns strURLOrder. On .NET Framework that collection is shared, so the write sticks. On Mono each call to AppSettings returns a new copy, so the write lands in a throwaway object. Removing the read-only flag cannot help with that, because the change has to happen in the loaded Configuration behind the copies.

So I'll reach the non-public static ConfigurationSystem property on ConfigurationManager and read its non-public Configuration property. Then I set Settings[key].Value through AppSettings on that Configuration. I'll put this in a public static SetSetting helper so other test classes, probably the new classic-window tests, can override keys the same way. The NameValueCollection using and the IsReadOnly reflection go away. The indexer returns null for a key that isn't in the config, so the helper only works for keys already present, which strURLOrder should be. The reflection names are Mono internals, so I should check them against the runtime the tests use. A test should pin down that a clsConfiguration created after the override reads the test server's URL.